Several gameplay scripts reuse constants for unrelated purposes or use unexplained literal values. In the seeker enemy, the weapon-aiming angle uses a bare 57.29578 factor to convert radians to degrees. The values should be written so their meaning is clear, with no change to in-game behaviour.

In SeekerEnemyController the weapon faces the player. The code takes Mathf.Atan2 of the vertical and horizontal offset from the weapon to the player, scales the result by the literal 57.29578 and subtracts 90, so the weapon's local up axis points at the player. Part of the comment exists only to explain that the magic number converts radians to degrees. Mathf.Rad2Deg is Unity's own name for that factor. Using it makes the explanation unnecessary, so the comment only needs to keep the note about subtracting 90. The guard on _player, _rage and _finished does not change, and neither does the Quaternion.Euler call.

The same cleanup applies in the other scripts. There, volumes and deformation times borrow unrelated constants such as _timeToHoldForTeleport and _minimunTimeToCollideWithWalls, and those become explicit literals. For checking, the Atan2 output should still rotate the weapon by the same angle, with at most a float rounding difference in the last digits.